The Qitch encoders and decoders hard-code wire-format numbers such as type IDs, fixed lengths and field offsets. The exchange subscribe encoder is one of them: it returns 114 and 34 and writes fields at offsets 4, 5, 25 and 29. Each message layout should be stated in one shared place that every codec reads from. Then a format change cannot leave one codec out of step with the others, and readers can see what each number means.

Right now the exchange subscribe encoder gives 114 as its type and 34 as its length for every message. It writes the request id at the base offset, then the action at +4, the mimetype at +5, the conflation at +25 and the exchange code at +29. These numbers describe the protocol, but nothing says what they mean, and they are repeated across many encoders and decoders. The subscribe, alert subscribe, unsubscribe response, symbol info and trade codecs all carry their own copies. I'm switching them all to a shared ControlMessageDefinition or MarketDataDefinition class with a nested definition per message. For this encoder that is ExchangeSubscribeMessageDef, with TYPEID, FIXED_LENGTH and one constant per field offset.

I prefer this to local constants in each codec, because the same layout is used by both the encoder and decoder sides. One definition per message keeps them in agreement. The request id stays at the base offset, since there is nothing to name there. The definition values must equal the current literals exactly, or the bytes on the wire change. A test should encode a known ExchangeSubscribeRequest and compare the bytes with today's output. It should also assert that Type() and Length() still return 114 and 34.